The age badge switch in GrazeItem uses the bare values 0, 1 and 2 for animal age. The rest of the client is moving away from these magic numbers. The badge should use the same named age values so its meaning is clear and stays consistent with the rest of the code.

GrazeItem picks the age badge sprite by switching on mData.age. Case 0 gives "general_bianjiao", case 1 gives "general_chengsebianjiao" and case 2 gives "general_huangguanbianjiao". Across the client the same ages are being named as Animal.AGE_CHILD, AGE_YOUTH and AGE_OLD. PanelLobby and AnimalModule compare against those names where they used to compare against 0, 1 and 2. If this switch keeps raw literals, a future change to the age encoding would silently miss it. I'll replace each case label with the matching constant and leave the sprite names exactly as they are.

C# case labels must be compile-time constants. The new names therefore need to be declared as const on Animal, not static readonly, or this switch won't compile. I still need to confirm that on the Animal declaration. The constants must equal 0, 1 and 2 in that order, so that behaviour stays identical. An age outside those three still matches no case, as before. A check only needs to confirm that each age still gets the same sprite.